The hand-maintained Write and Read methods in this part of the NetworkSerializer partial class hold each field's value in temporaries called local, local1, local2, local3, subval or localA. The numbering skips values and says nothing about which field a variable holds, so a reviewer has to trace each one back to its obj.something assignment before they can follow the zero/null checks or the comments about wire costs. Each temporary should carry the name of the field it holds, matching the rest of the serializer. The bytes written and read must not change.

Each Write method here follows one pattern. It copies a field of obj into a local, skips the field when the value is its default (0, 0L, false, null or ""), and otherwise writes a field header and the value. The locals are named local, local1, local2 and so on, and the numbering has gaps: TradePutItem jumps from local1 to local3, and TradeCommand goes from local to local2. The Read methods do the same with subval for the existing nested message and localA for the args list. None of these names says which field is involved, and the comments now explain things like the ten-byte negative varints and the merge of a repeated field 3. Those comments read more easily when the variable next to them says "state" or "item".

The fix is to name every temporary after the field it copies: dataID, state, subQuestID, param1 through param4, name, command, args, trade, senderID, idx, item, senderName, status, message, allow, id, mode, createdAt. The partial-class files that belong with this one are getting the same treatment, from __x, val0 and val2-style names to field names, so the whole serializer ends up with one convention. I could inline obj.field directly into the condition and the write call. But the existing shape reads the property once and then reuses that value, and the comments sit on that local, so I am keeping the shape and changing only the names.

I am leaving the helper names that already describe their role. localtoken, token and newsubval stay, because they name the sub-item token and the read result, not a field. The per-element localA inside the TradeCommand write loop stays as well, since it holds one element of args rather than the list. Field numbers, wire types, default checks, the order of writes and the AppendExtensionData call at the end are all left exactly as they are. This is a naming change only, and I am not going to fix any encoding quirk as part of it.

The real risk is scope. In C#, every case section of a switch shares a single declaration space. In the Read methods, declaring trade in case 1 of TradeDestroy, item in case 3 of TradePutItem, trade in case 2 of TradeRefresh, or args in case 2 of TradeCommand must not clash with another case in the same switch that declares the same name. I still need to look at the other cases in each of those switches. The new names also must not shadow the parameters obj, dest or source, or the block-local field in the list reader, and none of them do. A field name that happens to be a C# keyword would need an @ prefix, but none of the names here are keywords.

Because the behaviour is meant to stay exactly the same, the main check is that the project compiles and no name is left pointing at the wrong value. The typical mistake in this kind of edit is renaming a declaration but missing one use, for example leaving Write(local1, dest) after the declaration has become trade. That mistake would either fail to compile or, worse, pick up a different variable still in scope.

A test should pin down the bytes. For each message touched here (the quest-style message with dataID through param4, TrackScene, TradeCommand, TradeDestroy, TradePutItem, TradeRefresh, TradeRequest and its Result, the allow message, the second status/message result, and TReplayMetaInfo), serialize a populated instance and a default instance, then compare the output with bytes captured before the rename. A round trip through Read should produce equal objects. That includes a repeated field 3 in TradePutItem still merging into one item, and several args entries keeping their order.